With isMinus set, ReturnCommaNum puts its commas in the wrong place: -1234 comes out as "-,1234" instead of "-1,234", and -1234567 is mangled the same way. The negative branch should group digits in threes from the right, as the doc comment promises.

In the isMinus branch the number goes into strBuild with its sign, and commas are inserted at Length - 7 and then Length - 4, or only at Length - 4 for shorter strings. Those offsets count the '-' as if it sat at the right end. For "-1234" (length 5) the comma lands at index 1, right after the sign. A comma belongs three digits from the end, and then three digits further left. The sign affects only the length thresholds (greater than 7 and greater than 4), not the insert offsets. So I will use Length - 6 and then Length - 3, or Length - 3 alone. The second insert reads Length after the first comma is in, so Length - 3 still counts from the right.

The comment blaming a positive isMinus input for a misplaced comma is now wrong. Such input gets too few commas, because the thresholds assume a sign, so the comments should say that. Tests should check that -1234 becomes "-1,234", -1234567 becomes "-1,234,567", and -123 stays "-123".